The betting-board row code uses vague, throwaway local names (for example tempRate for the parsed odds). The same naming problem runs through the racing and betting list items. The locals should be renamed to say what they hold, so the odds and capping logic reads clearly and stays easy to maintain. Behaviour should not change.

In BettingBoardListItem the row fills label_odds by declaring tempRate as 0, then parsing data.betRate with double.Parse into it. It caps the value at 999.9 and writes "x" plus the value formatted with "#.#". The separate declaration and the name tempRate add noise without meaning. I'll fold the declaration into the parse and call the variable rate. That name matches the rate now used in the other betting rows, where scale, position, index0/index1, nowValue/nextValue and ratio replace df, cal, a/b, obj/target and similar names.

This is purely a rename. The parse, the cap (applied only when the value is greater than 999.9), the "#.#" format and the surrounding label code stay exactly as they are. So 1523.4 still shows as x999.9 and 0.5 as "x.5". A test only needs to confirm the label output is unchanged for values below, at and above the cap.